When a page holds a TimeCycle control, the form shows validation errors such as "This field is required." on the very first request, before the user has submitted anything. Validation messages should appear only after the form is sent, so a fresh page looks clean.

The TimeCycle render path calls Page.Validate() every time it renders outside design time, right before it builds the month select. That runs every validator on the page during the initial GET. A RequiredFieldValidator on an empty box then fails and prints its message on a form nobody has submitted. Render is the wrong place to trigger validation. The page's own postback handling is probably what should decide when validators run. So I'm dropping the call rather than guarding it with a postback check inside the control. A control forcing validation for the whole page is the real fault, even on postback.

I'll add a test that builds a form containing a TimeCycle, a TextBox and a RequiredFieldValidator, runs it through TestRequest.RunPage with no form data, and asserts that the MonthSelect select for the control renders and that the required message is absent. While I'm there, RunPage can pass the session straight through WithSession. Whether WithSession copes with a null session still needs a look.